The status-code constant that is checked against what Country2Id returns has a name that says "end of country list", but that value means the country name was not recognised. This misleads anyone reading the state-lookup code or the header comment. The name and the comments should say that an unrecognised country returns -4, so the intent is clear.

Right now the constant for -4 is RcCountryEof. The doc comment says the country loop stops on ErrRegionEof and not on it, and that it is only compared with the result of Country2Id. In the state-population code, an unknown name in cboCountry makes Country2Id return this value. The guard then skips GetFirstStateByCountry, and the state list stays empty. So the value means "unknown country", not an end-of-list marker. The Eof suffix puts it in the same family as ErrRegionEof and ErrStateEof, which is misleading. I'll rename it to RcUnknownCountry. I'll also reword the header comment and the inline comment by the Country2Id check so they use the new name.

This is only a rename. The value stays -4 and the comparison stays "not equal", so behaviour does not change. I should search the file for any other use of RcCountryEof so the build does not break. A quick manual check is enough: type a bogus country and the state list should stay empty.